Across the game scripts, the local variables holding looked-up components have terse or meaningless names such as t, q, s, sz, wf, script, myScript and placeMent. This makes the GUI and game-flow code hard to read and maintain. The wanted outcome is descriptive, consistent names, with behaviour exactly unchanged.

In the Filling script's OnGUI, the component fetched from the "Main" object through GetComponent(typeof(Timer)) lands in a local called t. It is then read three times through restSeconds: to seed oldSec when oldSec is 0, to set currentSec, and to reset oldSec after doneSeconds is decremented. A one-letter name tells a reader nothing. The other scripts have the same problem with names like q, s, wf and script. I'm renaming t to timer so it matches the convention I'm using elsewhere, such as winFail and carInput, where each name is the lower-camel form of its type.

This is a pure rename. I'm not changing the lookup, the cast, the oldSec/currentSec/doneSeconds logic, or the GUI.Box message. Every use of t in this block has to be updated together, or the script won't compile. Before settling on the name I need to check that nothing else in this OnGUI scope or class is already called timer. There is no new behaviour to test. A build with no errors, plus a quick play-through confirming the gas-station countdown still ticks down, is enough.